In the enzyme form, several things an operator expects do not work. Pressing Enter in the sample description does not start the measurement. Editing the result table after a calculation does not update the results, and a ticked check box only takes effect once the cell is left. An invalid entry gives no clear message saying which cell is wrong. Clicking a row does not show its unit. The test values (E coefficient, factors, wait times, dilution factors) cannot be changed for a single run. Blank rows, sample rows and reading cells are not coloured apart. Users need these to work quickly and without mistakes.

At the moment the form reacts to the sample description only when the text changes (it calls MyParent.SetControlWindow), and the grid has no handling for edits, data errors, cell entry or double clicks. Because of that, a user who corrects a reading or ticks an ST box after Calculate still sees the old results. A bad value also ends in the grid's default data error behaviour and not in a message of our own. The unit radio buttons act on the selected row through rbtUnit_CheckedChanged, but nothing moves them to the unit of the row the user has just entered, so they can point at the wrong row's unit.

For recalculation I hook Grid1.CellValueChanged. A check box only raises that event after commit, so I also commit at once in CurrentCellDirtyStateChanged when the current cell is a DataGridViewCheckBoxCell. The tricky part is that FillField and Calculate write cells themselves. I skip the handler while IsAutomatic or IsSystem is set, while MessungLäuft is running, before IsActivated, and for a header row (e.RowIndex below zero). I set IsSystem around Calculate so its own writes do not start it again, and I clear it after the Try. A listener on every cell change could be replaced with one recalculation when the row is left, but then a checked ST box would not show its effect right away.

Unit syncing reads the Unit column of the entered row. Before the first calculation that value is -99, and it can also be DBNull, so I leave the buttons alone unless the value is 1 to 4. I set IsSystem while checking the button. rbtUnit_CheckedChanged probably respects that flag, so the row is not converted again, but that still needs a look. DataError builds a message from the language file with the column and row numbers, then calls CancelEdit so the stored value comes back.

For changing a test value during a run I open frmInputBox from a double click on any of the nine value labels. The position in the array tells the dialog what is being edited. Factors 1 to 3 are worked out in the dialog from V, M, the sample volume, and for factor 1 only F_UP1 and F_Down1, which matches the printed formula. The dialog hands back an array whose element 5 is ten times the factor, the same scale the labels show. The wait times go into the dialog in minutes and come back in minutes, which I convert to milliseconds. A cancelled dialog leaves InputBox empty or InputBox2 Nothing, and in that case nothing changes. With no test selected, no drTestDaten, or a measurement running, I play the Hand sound and stop. The test file itself stays untouched. Along the same lines: Enter in txtInfo calls cmdOK_Click only if the button is enabled and visible. A double click on a writable cell starts editing only in manual mode. Ctrl with a double click on the form shows cmdSimulation only for an authenticated administrator.

For colouring I share one row routine between the normal layouts and the starch layouts. In the normal layouts the blank row of each parameter block, plus the row after it when chkDoppel is checked, counts as a blank. In the starch layouts every even row is a blank. Blanks and empty rows get Grau. The reading columns 5 to 7 are white in mode 0 (manual entry) and Grau in mode 1. Rows whose column 1 is empty are not given reading colours. The FillGrid routines and the manual-entry toggle probably need to call these, which I still have to check.

Tests should cover these points. Ticking ST after Calculate updates the result at once. Filling the grid or running a measurement does not trigger a recalculation. A row with Unit -99 leaves the radio buttons as they are. Cancelling the input dialog leaves every value the same. A wait time of 2 minutes becomes 120000 ms and the label reads "2 min". Enter in txtInfo does nothing while cmdOK is disabled.